In the model detail form, the distance setting has no visible effect on where the model sits in the preview room. A model hung from the ceiling should hang that distance below it. A standing model should rise that far above the floor, and the stored distance should still apply after the type changes. Without this, the room view misleads whoever checks a model's placement.

In the model form tests, a user picks a shape, sets the distance type and enters a distance in millimetres. Nothing checks where the previewed model actually ends up. I want the preview to honour these fields, so the placement code has to read the distance type and value whenever either one changes. That includes the case where the value was stored earlier and only the type is edited. I'm adding a small ModelY helper that reads the local y of ModelPreview's model transform, so the tests can assert the height directly instead of reading it off visuals. With the room shown through ShowHouse, a ceiling-hung model in a 2.8 room should sit at 2.8 minus its own 1 height minus 0.3, which is 1.5. That pins down both the millimetre-to-metre conversion and the subtraction of the model height.

The second case covers an existing model that already has 200 mm stored. Switching DistanceType to floor must keep that 200 mm and give y = 0.2 without the user retyping the number. A naive version might reset the distance or recompute only on text input. Both asserts use three decimal places to allow float error. The camera test nearby now expects the double click to restore the full target, y included, so the orbit target probably follows the placed model. That still needs a look in the preview control.